The main window fills and drives the schedule panel's controller list by hunting through the panel's visual tree for an unnamed ListBox, adding items to it and setting its selection directly. That depends on the panel's XAML layout and breaks silently if the layout changes. The window should give the schedule its controllers and pick the current one through the schedule's model, with nothing selected at startup, and the calendar should still load when a controller is chosen.

Today RestoreSchedules calls ScheduleList(), which walks the children of the schedule's root Grid looking for the first ListBox. It sets DisplayMemberPath to "Name" and adds each controller from items.Keys. ControllerList_SelectionChanged then calls Schedule.Init and sets ScheduleList().SelectedItem so the schedule's own list loads that month's calendar. If the Grid's layout changes, or the list moves into a nested panel, ScheduleList returns null and both places throw a NullReferenceException. The window also reaches past the schedule control into markup it does not own.

The schedule control probably already has a Model with a Controllers property that its list binds to. So I assign Schedule.Model.Controllers a ListCollectionView over a copy of items.Keys. A new ListCollectionView makes its first item current, so I call MoveCurrentToPosition(-1) to keep nothing current, matching the old list that started with no selection. In the selection handler, MoveCurrentTo(controller) replaces setting SelectedItem. This works only if the list binds with IsSynchronizedWithCurrentItem and the model reacts to the current item changing by loading the calendar. I still need to check that in the schedule control, along with how the list shows each controller's name now that DisplayMemberPath is no longer set here. The ScheduleList helper then has no callers and goes away.

A test should confirm three things. After RestoreSchedules, Controllers holds every controller and CurrentItem is null. Choosing a controller in the main list makes it current in the schedule and loads its calendar. Saved schedules are still given back by converter id and controller id.